The event assistant in the controller's configuration UI has no automated coverage for its e-mail path. Other wizard flows are exercised by the test suite, but nobody checks that a user can pick "E-Mail" as the event type, choose an address already used by another event, enter a subject, step back and forward through the pages, and end up with the address and subject written to the first free mail slot and the block's file type left as chosen. A regression there would silently break timed mail reports for networked controllers, so a test is wanted.

The test class already has helpers for driving the assistants: controllerContext, texts, deviceData, addBlock, and a Run wrapper that starts a named entry point on a control and exposes Step, Choose, Forward, Back, Control<T>, Success and Result. What it lacks is a scenario for the e-mail branch of StartNewEventAssistent on AssistentMetPrControl. That branch reads global mail slots (MailAddressN / MailSubjectN) and a message block, so the existing fixtures don't supply the right data.

I'll write a small fixture builder, mailData, next to the test. It passes deviceData a globals list with MbList "01000000", MaxMbCount 1, CommunicationHardwareSel 12 and the other counts and router/PPP fields set to neutral values. It then loops i from 1 to 15, adding MailAddressi and MailSubjecti pairs where only slot 2 holds "service@example.org". On top it adds MB block 1 with a plausible full parameter set: MbType 1, MbFileType 0, a weekday mask "7F", start/stop/trigger times and so on. Building the globals in a loop keeps fifteen pairs readable instead of spelling them out. I'm inferring that 15 is the number of slots the assistant expects and that CommunicationHardwareSel 12 counts as "on the network" so the E-Mail option is offered. The step names I assert are my best reading of the assistant's pages, and both need confirming against the control before I trust the test.

The scenario itself chooses "E-Mail" in sgTypeSelection on the eventType step and moves to address. It selects the pre-existing address from comboAddress with FindStringExact and types "Level report" into textSubject. Then it steps to mailTime, back to address, and forward again. Going back is deliberate: it checks that returning to the address page doesn't lose or duplicate the selection. After that it passes through mailContent, mailFormat and mailFinal and finishes.

The edge case worth pinning is slot allocation. The address already lives in slot 2, yet I expect the result to write "service@example.org" and the subject into MailAddress1 and MailSubject1. That means I'm asserting the assistant places the new event's address and subject in slot 1, the first slot with an empty address, rather than reusing slot 2. If the assistant actually reuses the matching slot, this assertion is wrong, so I need to check its slot logic before settling it. I'm also asserting that MbFileType on MB 1 stays 0 after passing the format page with defaults, so the format step isn't altering it unasked.

The test should pin the sequence of step names, Success being true, and those three result values. No production code changes; this is purely additional coverage in the existing region of the test class.